When the AC desk refers an incoming letter that was distributed to more than one recipient on to just one of them, the old recipient rows are not all cleared. Only one is replaced, so the transaction still lists a stale recipient next to the referral's. After a referral, the transaction's recipients should be exactly the ones the referral names. Otherwise inboxes and lists show authorities the letter no longer belongs to. The referral test should cover this multi-recipient case.

In the AdminComm repository's update path, `SetValues` copies the scalar fields, and then the existing child `TransactionAuthorities` are supposed to be removed before the incoming ones are inserted with key 0. The removal uses `FirstOrDefault`, so it picks up only one matching `AcTransactionAuthority`. That is fine when a letter has a single recipient. With two recipients, the second row survives, and the referral's authorities are added alongside it. The intent is clearly to replace the whole collection. Switching to `Where` returns every row with the same `TransactionCode`, and `RemoveRange` takes an enumerable, so it fits naturally. I prefer this to patching rows one by one or matching by `AuthorityCode`: a referral means a full replacement, and diffing adds complexity for nothing.

The existing referral test doesn't catch the bug because `Registered` distributes to only one recipient. I'll give that helper an optional `secondRecipient` that adds another `TransactionAuthorityDto` with `NeedReply = true`. Because it is optional, every other caller keeps the current single-recipient behaviour. In `Referral_AndPriority` the department has to be seeded before registering, so the letter can go to both the desk's recipient and the department. The test then refers the letter to the department.

The new assertion should pin the exact set: `AcTransactionAuthorities` for the code must equal just `{ department }`. A contains-check would still pass with the stale row left in place. The existing checks for history rows and notifications stay as they are.